When a voucher's lines are saved again as new lines, as happens when vouchers are merged, every other link a line has to a subsystem carries over to the new line. A line's link to a stock count's conflict does not, so it is lost. That detaches the conflict from the voucher that settles it. The link should follow the line to its new row, and the line's recorded subsystem should not change because of it.

SaveRelations goes through pairs of old and new articles. For each relation the old article has and the new one lacks (bank payment, payroll settlement, the warehouse delivery kinds, and others), it queues a new relation row that points at the new article ID. Most of these blocks also set UsedInSubSystem, and the existing comment warns that the last matching block wins. There is no block for tblDocument_Rel_WareHouseHandlingNewConflict, so that link is dropped. The fix is one more block of the same shape. It checks the old article's conflict link and that the new article has none, then adds a row with the same WareHouseHandlingNewTurnArticleID and the new DocumentArticleID. I'm putting it after the warehouse switch block and before payroll settlement.

Unlike its neighbours, this block must not touch UsedInSubSystem. A conflict link names no subsystem, and overwriting the value would wipe out whatever an earlier block recorded. I'll say so at the block and also adjust the ordering comment so it names this exception. The "new article lacks it" guard keeps the save from duplicating a link that is already present. I should probably check that the tblDocument_Rel_WareHouseHandlingNewConflicts collection is submitted along with the others. The test creates two vouchers and inserts a conflict row on the first line of the old one. It then calls SaveRelations through reflection and checks that the new first line carries the same turn article ID.